The modal-box checks in these tests only count how many boxes appear. A wrong-password login passes as long as some single box shows, even if it says the wrong thing. This file also keeps its own copy of box-handling logic instead of using the shared test helper. The login test should confirm the box actually says "密码不正确!", and the database-tool test should still require exactly one box.

Right now this file has its own static `Boxes(Action)`. It starts a 100 ms `Timer` that closes every modal form in `Application.OpenForms` and counts them while the action runs, then returns the count. `LoginWrongPasswordRefused` checks that the count is 1, and the `toolDB_Click` test does the same. A count shows that a box appeared but not what it said. The login test would still pass if `CheckUserActMgr` showed some unrelated error. Keeping a private copy of this timer logic also means it can drift away from the shared `TestDb.Boxes` that the tests already lean on. As far as I can tell, that helper returns the captured box texts, though I still need to confirm how it reads them.

So I'm deleting the local helper and calling `TestDb.Boxes` in both places. For the login case I'll compare the result to a one-element array holding "密码不正确!", which pins both the count and the wording, and keep `Assert.False(ok)`. For `toolDB_Click` with `Pub.Lite` null I'll use `Assert.Single`. That keeps the "exactly one box" rule without tying the test to wording I haven't checked, and `Pub.Lite` must still be null afterward. Removing the helper may leave some `using` directives (Linq, the timer namespace) unused, which is harmless.